When a view's range is set, an edge's level is only checked for being non-empty. Any string passes, so a typo or a non-storey id is stored as a range edge. An edge should be accepted only at self, above, below or an actual storey of the model, and anything else should be rejected with the existing error.

Today NamedEdge takes the request's level, or falls back to the edge's own level. It throws only when the level is not one of the three keywords and is also empty. So any non-empty string passes, whether it is a wall's id, a deleted storey or nonsense, and it ends up in the stored viewRange. The error text already promises "self, above, below or a storey". The check simply never looks at the model.

I'll pass the IModelView into NamedEdge. For a non-keyword level, it will require that m.Get(level) is an entity of class Spatial.Storey. An empty string then fails naturally, as does a missing id. The single caller building the view range passes ctx.Model for top, bottom and depth. When the level falls back to edge.Level, an existing named storey is re-checked too. That is probably fine, but worth a thought if that storey has since been deleted. Tests should cover the three keywords, a real storey id, a non-storey element id, an unknown id and an empty string, and should check that the offset-only form still skips level checking.